When copying objectives to other performers, the remaining-weight check wrongly reports that the copied weight exceeds what is left, because each performer's existing total counts objectives at every level rather than only the top-level ones. Also, when the warning lists affected performers, a name containing a quote or line break breaks the alert script, so neither the message nor the window close happens. Both should work correctly.

SumWeight walks every Objective a performer has in the period and adds its Weight with no regard to Level, and its summary says so. Lower-level objectives probably carry weights that divide up their parent's share rather than add to the performer's total. Counting them inflates the used weight, so the remaining weight looks smaller than it is and the copy logic flags overflows that aren't real. I'll keep the loop and add up only objectives whose Level is 1. That matches how the top-level weights are meant to total. I'll also update the summary comment. I still need to check that the weight being copied in is compared on the same level-1 basis and that callers of SumWeight expect this meaning.

Separately, when strOverFlow or strOverFlowCategory is non-empty, the code builds a single-quoted JavaScript alert and puts those strings straight into it before setting pageReturnValue and closing the window. These strings hold performer or category names, so an apostrophe or newline ends the literal early and the rest of the script fails. Wrapping each in HttpUtility.JavaScriptStringEncode fixes that and leaves the resource text and the param handling as they are. The resource strings are fixed text, so I'm leaving them unwrapped.

Tests should pin down three things. A performer whose level-1 weights leave room, but who has weighted sub-objectives, can receive a copy without a false overflow. A real level-1 overflow is still reported. An overflow list with a name such as O'Brien produces a working alert and still closes the window.